When a .docx has a missing or unreadable [Content_Types].xml and the full version rebuilds it from the unpacked parts, the pictures come out wrong. Several images with the same extension each produce their own Default entry, and .jpg and .emf pictures are not recognised as images at all. The rebuilt manifest should hold exactly one Default per picture extension, with a proper MIME type, so that Word can open the repaired file.

Today writeContentTypesXml walks the extracted tree and tests each file name for "gif", "jpeg", "bmp" or "png". Every match writes a Default element keyed on getExtensionValue, whose content type is "image/" plus that extension. Nothing remembers which extensions it has already written, so two .png files give two identical Defaults, which is an invalid content-types part. A .jpg or .emf file fails the name test and falls through to the Override branch, where it gets an Override for its media part. The content type "image/jpg" would be wrong in any case.

I keep the existing name test and widen it to "jpg" and "emf". I add a field, alManifestExtensions, as an ArrayList. It is reset next to the code that writes the fixed rels and xml Defaults, before the walk starts, and any extension already in it is skipped. The content type maps jpg to jpeg and emf to x-emf and leaves the rest as they are. A field fits here because the walk recurses, so a set held inside one call would miss repeats across folders. Substring matching stays as loose as before, which I note but do not change.

The test should rebuild from parts that hold a document, a header and three pictures: two .png and one .jpg. It should cover both the missing case and the unreadable case. It pins the header Override, exactly one "jpg image/jpeg" and one "png image/png" among the non-rels, non-xml Defaults, and no Override for anything under media.